ItemContainerWithMonitoring attaches a fresh update handler to a monitored item instance every time the container registers again. Each later change to that item then runs the same amount sync several times, and the handlers keep piling up. Each monitored instance should be hooked exactly once, however often the container registers, and its mirrored amount should still be refreshed on every registration.

ItemAdded looks up my own instance for the item's type. When it finds one, it subscribes a lambda to item.onUpdated that calls myInstance.SetAmount(item.Amount), then sets the amount immediately. The registration path also walks monitoredInventory.Items and calls ItemAdded(null, item) for each existing instance. So every registration, and every repeated add event for the same instance, stacks another identical lambda. The lambda is anonymous and nothing keeps a reference to it, so I can't unsubscribe it with -= before adding a new one. I'll track which instances already carry the handler in a HashSet<IReadOnlyItemInstance> and only subscribe when HashSet.Add returns true. The immediate SetAmount stays outside that check, so re-registering still resyncs the amounts.

This way registration and removal code don't need changing. The catch is that the set only ever grows. Instances that leave the inventory stay in it, and the handlers on them stay too. That matches today's behaviour, so it isn't a new leak. I'll also note that set membership depends on how instances compare for equality, probably by reference. A test should register a container several times, update a monitored item once, and check that SetAmount runs once with the right amount.